The download test for FileDownloader blocks on its async calls. It uses GetAwaiter().GetResult() inside Assert.ThrowsAny and .Wait() for the successful download. This is sync-over-async in an xUnit test, so it can tie up threads or deadlock, and a failure arrives wrapped in an AggregateException. The test should await the download directly, still check that an HTTP error leaves the old list.txt unchanged, and still check that a good download replaces it.

Download_WritesTheFile_AndAnHttpErrorKeepsTheOldOne is a synchronous void test. It starts an HttpListener on a background thread, writes "old" to list.txt, and blocks on FileDownloader.DownloadFileAsync twice. The first call, against /missing, goes through GetAwaiter().GetResult() inside Assert.ThrowsAny. The second, against /ok, uses .Wait(). xUnit supports async tests directly, so there is no reason to block. Blocking can hang if the downloader resumes on a captured context, and .Wait() wraps any failure in an AggregateException, which makes the failure message harder to read.

I'll make the test an async Task and add the System.Threading.Tasks using. The error case becomes await Assert.ThrowsAnyAsync<Exception> with the lambda returning the task itself. ThrowsAnyAsync, rather than ThrowsAsync, keeps accepting any exception type, so the test doesn't depend on the exact exception the downloader raises. The success case becomes a plain await. The assertions stay the same: list.txt is still "old" after the failed request and "new" after the good one. The listener setup and the listener.Stop() at the end also stay as they are. No production code changes.